The rifle only spends a round, plays its shot sound and shows the muzzle flash when the ray hits something, so shots into empty air are free and silent. Holding fire on an empty magazine replays the empty click every frame. Blood effects also stay in the scene after their two seconds. Every shot should cost a round and look and sound like one, the empty click should follow the fire rate, and blood should clean up.

In the rifle's AtesEt, the sound, the flash, the `Kalan_mermim` decrement and the text update all sit inside the raycast's hit branch, so a miss costs nothing. I'll move them after that block so they run on every call. The ray then only decides what gets hit and whether `DarbeAl` is called. In Update, the `Kalan_mermim == 0` branch plays `mermiBitis` but never moves `İceridenAtesEtmeSikligi` forward. With the button held, `Time.time > İceridenAtesEtmeSikligi` stays true, so the click repeats every frame. Setting the timestamp to `Time.time + disaridanAtesEtmeSikligi` there paces the click like a real shot. `Destroy(kan, 2f)` only removes the ParticleSystem component. The blood object stays parented to whatever was hit, so it needs `kan.gameObject`.

The shotgun and sniper have the same three problems and get the same fixes, and the pistol gets the same miss and blood fixes. Those weapons also get partial reloads, so the rifle's summary should no longer call partial reloads its own difference. The empty branch should still keep the count from going below zero, but I want to confirm that AtesEt is only called from the non-empty path. A test should check that a miss lowers the count by one, that a held empty trigger clicks once per interval, and that the blood object is gone after two seconds.